The test page's grid filter gives different results depending on the server's culture. On some servers the "greater than or equal to 4" condition is read as 4000 and every row is hidden. The filter should mean 4 on every server, so the test behaves the same wherever it runs.

Right now the filter condition on the column is built from decimal.Parse("4,000") with no culture given, so the parse follows the current thread culture. Where the comma is the decimal separator, the string reads as 4. Where the comma is a group separator, it reads as 4000. The GreaterThanOrEqualTo condition then hides every row, and the test page behaves differently from one machine to the next. The comment already in the code admits this.

The fix is to make the literal culture-independent. I'll parse "4.000" with CultureInfo.InvariantCulture. A period is always the decimal separator in the invariant culture, so the value is 4 everywhere. That needs a using System.Globalization directive, and the comment should be updated to match. A plain decimal literal would also work, but keeping the parse keeps the page's intent of testing a parsed value. A check should run the page under a comma-decimal culture and a comma-group culture and confirm the same rows stay visible in both.